The page that writes the one-hour sign cookie does not agree with the code that reads it. It uses a different cookie name and a different string layout for the MD5 input, so the value never matches. The writer should produce what the reader expects.

The page builds Sign as Text.Md5 of the IP, a fixed middle segment and UID, joined with separate underscore pieces. It stores the result in a cookie called "nordelia" that expires in an hour, then writes the frame-check script. The reading side probably looks for a cookie named "itnet" and hashes Ip + "_SIGN_SALT_" + UID. If so, both the name and the exact hash input are wrong here, and either one alone would cause a mismatch. I'll match both on this side instead of changing the reader, which other pages may share. I still need to confirm where the reader lives and that no other writer uses "nordelia".

The hash input must match the reader's string byte for byte, including the underscores. Value and Expires both move to the new name. The inline script and Response.Write stay the same. A test should check that the cookie "itnet" holds the MD5 of Ip + "_SIGN_SALT_" + UID for a known IP and UID. It should also confirm the cookie expires about an hour after the request and that no "nordelia" cookie is written.